The Start method of the debug switch uses cryptic one- and two-letter local names for the driver name and for the flag objects it sets up, which makes the code hard to read and review. Give those locals descriptive names so the intent is obvious at a glance. Runtime behaviour, console output and the watched flag files must stay exactly the same.

Right now Start reads the assembly name into a local called b, logs it through onConsole, and passes it to SOLNOTECFileFlag as the name of the per-driver flag under SOLNOTECLicensePaths.cDebug. It then gathers cDriverFlag and cDevelopmentFlag into an array called cd and loops with a variable d, wiring onException to flagException, onChanged to flagChanged, and calling Start on each. None of this is wrong, but names like b, cd and d say nothing. The cd name is worse than unhelpful, because it looks like the c-prefixed fields (cAssembly, cForced, cDriverFlag) even though it is only a local.

I will rename b to driver, cd to flags and d to flag. That matches the existing comment about <Driver>.flag and reads naturally in the loop. This is a pure rename of locals inside one method, so the string concatenation, the constructor arguments, the handler assignments and the order of Start calls stay the same. Nothing outside the method can refer to these names, so no other code needs touching. I am not restructuring the loop or inlining the array, so the change stays trivially reviewable. A build is the real check. Beyond that, the existing behaviour of the console message and the flag paths is what any test should keep pinning down.